The chest-buying test only waits for the internal new-chest bubble data to become "8001", so it never proves the player sees anything. It should confirm that the main menu's chest bubble actually shows the new-chest text, while still checking the bubble data.

Right now the test clicks btn_buy, checks that the count reads "1" and the gold reads "900", and then spins in GameSession.Until until BDCProccesser.Instance.GetBunbbleData(BDCProccesser.CHEST_NEWCHEST) returns "8001". That wait is on state the UI may never show. A broken bubble label would still pass, and a passing wait says nothing about what the player sees. RemoveBDC is also asymmetric: its own comment admits the chest notify registered in RegisterBDC is not removed there. A Chest_NewChestBDC handler from an earlier registration can therefore linger and fire again, which muddies what this test observes.

I'll replace the data wait with a Shows check on UI Root/MainMenu/Bottom/Menu/menu_chest/bubble/lbl_content for "新宝箱开启". That probably also serves as the wait, as it does for the other Shows calls here. I'll keep the Assert.Equal on "8001" so both the visible text and the bubble data are pinned. Alongside this, RemoveBDC has to remove the ChestMgr_getNewChestBDC notify so it really mirrors RegisterBDC.